In the issues tree, a group of several links under one issue type has an unhelpful header. For outdated data it shows the link name when it should show the source's own name. For other issue types it should show a potential source number. Tree rows also need to know whether they are the last entry in their list.

Today, when an issue type has more than one link, I build a PotentialSourceGroupViewModel. For OutdatedDataIssue I pass NameDisplay.LinkName, and for every other issue type I pass NameDisplay.Source. I want outdated groups to show the source's name, which is why IImportSource now exposes Name. I want other groups to show a potential source number. So I switch the two modes to SourceName and PotentialSourceNumber. I still need to check that PotentialSourceGroupViewModel handles both values. A single link keeps going through _linkFactory as before.

The shared ITreeViewItemViewModel now declares IsSelected, IsLastItem and Depth. IIssueTypeViewModel drops its own IsSelected and Depth. This class therefore needs IsLastItem. I make it a plain settable property rather than working it out from ParentNode. The Children view is filtered, so which item counts as last probably depends on visibility, and the code that lays out the list is better placed to set it. I also need to confirm that the existing IsSelected and Depth still bind to the interface. Tests should cover the display mode chosen for each issue type, and that IsLastItem is false until it is set.